The chapter panel assumes every page holds exactly two chapters, so paging and the page-boundary checks break whenever the panel is set to show a different number of chapters per page. The left/right buttons, the range of chapters shown, and the first/last page detection should follow the panel's configured per-page count, so a different page size can be chosen without the navigation going wrong.

Right now goLeft and goRight step currentChapter by a literal 2. The refresh logic rounds currentChapter down to a page start with (currentChapter/2)*2, sets the upper limit two beyond that, and checks whether we are at or past (totalPages*2)-2 to set the flag that governs the last-page state. The panel already has a displayAmount field, which is probably what the layout uses for how many entries a page shows, but the paging math ignores it. Any value other than 2 means pages overlap or skip chapters, and the boundary flags fire on the wrong page.

I'll swap each hardcoded 2 for displayAmount, keeping the shape of the expressions so the behaviour at displayAmount 2 is identical. Clamping stays as is: goLeft floors at 0, goRight caps at totalChapters, and refresh then rounds down to the page start. I still need to look at how totalPages is computed; it probably depends on displayAmount too, and displayAmount must be non-zero or the integer division fails. A test should show that with displayAmount 3 the pages start at 0, 3 and 6, and that the flags switch on the correct pages.